The player cannot slide down slopes. Holding down while moving downhill on a slope should start a slide that is faster than normal running, with its own "slide" animation. Sliding must not happen uphill or on flat ground, and it must be gated behind an ability the player can have turned off.

Right now the test level's tileset only knows about plain, one-way and hazard tiles, so nothing marks a tile as a slope and the player controller has no notion of sliding. I need the test harness to create a fifth atlas tile carrying a Slope custom data flag. The controller then needs to detect that it is standing on such a tile, check that down is held and the held direction goes downhill, and enter a slide state. That state should be exposed as IsSliding and controlled by a CanSlide ability flag. I'm exposing these as plain properties so tests can read and toggle them directly, rather than inferring a slide from speed alone.

The test should pin the boundaries. Holding down and left from the lower end of the slope at 212,143 must not slide, and the player should end up climbing above y 140. Holding right from 176,107 must slide, with horizontal speed above PlayerController.MOVE_SPEED and the sprite on "slide". Flat ground at 100,207 must not slide. With CanSlide false, the same downhill attempt must not slide. The tileset's slope tile probably needs matching level data, which is worth checking.